The permission enum on annotations has members named Level0, Level1 and Level2. Those names say nothing about what they allow. In practice, one bit gates moving or resizing an annotation and the other gates modifying it, for example editing note text or changing colours. Anyone reading a hit test, the Lock command or the command-state logic has to work out which "level" means what. Please give these permissions names that say what they allow, and document that they are combinable bits. Behaviour, stored values and serialized data must stay exactly as they are.

Today the annotation base class starts EnableFlags at Level1 | Level2. AllowMove tests and updates Level1, and AllowModify tests and updates Level2. HitTest adds HitFlag.Move | HitFlag.CursorSizeAll when Level1 is set and HitFlag.Modify when Level2 is set. A separate path returns NoHit when Level1 is missing. Serialization writes "Enable" with a default of Level1 | Level2.

The same pattern appears elsewhere. The note's hit test gates text editing on Level2 and sizing on Level1. The arrow's endpoint handles and the polyline vertices need Level1. The Lock command clears Level1 and keeps Level2, and UpdateCommandStates treats a missing Level1 as locked. So Level1 means "may move/resize" and Level2 means "may modify". The names only add friction. A shared summary even groups it with stage/phase/flag enums as plain index values, when it is really a bit set.

I'll rename the members to None, Move and Modify and keep the values at 0, 1 and 2. Because the numeric values don't change, serialized "Enable" values and the defaults stay compatible. I'll add a summary saying the members are OR-able bits, and drop "level" from the shared comment about index-valued enums. I'm deliberately not adding [Flags] or reworking the checks into HasFlag calls. That would widen a pure rename into a behaviour and formatting question, for example how values are stringified if persistence ever goes through names. The existing bitwise comparisons already work.

Every reference has to move together, or the build breaks. That covers the base class (constructor, AllowMove/AllowModify, HitTest, Serialize), the note, arrow and polyline hit tests, and the command handler for Lock and UpdateCommandStates. Comments that mention Level1/Level2 should be rewritten too, so they don't point at names that no longer exist. Other files that use LevelKind still need a look; a search for "LevelKind.Level" should come back empty when I'm done. I'll also check whether anything converts the enum to or from a string, such as persistence or designer code. Renaming members would change that text, and this is the one place where compatibility could quietly break.

Tests should pin that Move == 1 and Modify == 2. They should check that a new annotation reports AllowMove and AllowModify as true, and that a locked object (Modify only) gives NoHit from the edge path while still allowing Modify. They should also confirm that a round-trip through serialization keeps the Enable value, and that data saved earlier with 3 or 2 loads unchanged.